Port conforming leaves behind a stale UPnP mapping that holds our public port but forwards to another address and private port, so our own forward cannot claim it. Mappings on our public port should be cleared, like those on our private port already are.

In the else-if branch of the mapping loop, the condition tests map.PrivatePort == intPort twice: once on its own and again as the first operand inside the parenthesised group. Because && binds tighter than ||, the group reads as the duplicated private-port check OR (the private IP is our ipAdress_Local AND the description matches NameOfMap). Nothing in the condition looks at PublicPort. A mapping such as one from another host whose public port is ours but whose private port is something else matches none of these, so "REM" is never printed, DeletePortMapAsync is never called, and the router keeps the port for the wrong target.

The duplicate appears to be a typo for the public-port check, so I replace it with map.PublicPort == intPort and leave the precedence and the IP/description clause alone. I also reword the comment to say private or public port. The test router file needs two stale entries: one on our private port behind a different public port, and one on our public port pointing at another address and private port. After ConformUPnP both should be gone, while the unrelated web server entry and our own mapping stay.